When one record in an upload batch has no ID card number, the whole batch is dropped. The code logs the card number, waits a few seconds and gives up on every row. Instead, only the incomplete record should be logged and left out, and the remaining valid records should still be uploaded.

Today, the loop over `dt.Rows` builds a Hashtable per row from `xmlModel.Parameter`. When an encrypted batch parameter's source column is empty, it logs "卡号:…无身份证号", sleeps 5000 ms and returns from the method. Because of that return, one bad row throws away every row already added to `array`, and nothing is sent. I want to flag the row, break out of the parameter loop, and continue with the next row. I can't delete the row from `dt.Rows` while enumerating it, so I collect the skipped rows and remove them after the loop. That matters because `dt` is probably used later, for example to mark rows as uploaded, and a skipped row should not be treated as sent. The sleep goes away since we no longer abort.

There is one edge case. If every row is skipped, `array` is empty and sending an empty payload makes no sense, so I return early in that case. A test should pin down three things: a batch with one row missing its ID still uploads the others, the skipped row is gone from `dt`, and a batch where every row lacks an ID sends nothing.